The slicer code that picks a default current-period template no longer builds against the cube model's time attribute enumeration. It still uses the old member names, so it refers to values the enumeration no longer has. The project should build again, with the same behaviour as before. A time-typed level or selection should still get the matching "current date/week/month/quarter/year" template. Selections with no time type should still be ignored, and a hierarchy should still fall back to its first time-typed level. This matters because slicer defaults on time hierarchies are visible to every user.

This class decides whether a slicer should get a current-period template by default. If the lowest level is an attribute level, it returns null. Otherwise it maps the level's TimeAttributeType to a template. A null type falls back to a "no time type" sentinel through the ?? operator. When picking a level from the selections, it walks the query parts with RecurseOnQueryParts, maps each to a TimeAttributeType, drops the sentinel, and uses DefaultIfEmpty with the sentinel so Min does not throw on an empty sequence. HasAssociatedAttributeType keeps members and levels always, and keeps template instances only when their template's type is not the sentinel. If the final type is the sentinel, the hierarchy falls back to its first level whose type is not the sentinel. CurrentPeriodTemplateId then maps the day, week, month, quarter and year kinds to the SystemResources current-period templates, with a default arm for everything else.

The problem is the enum names. The code uses TimeAttributeType.None, Day, DayOfFiscalWeek, Month, Quarter and Year. The enumeration now probably exposes Other, Days, Weeks, Months, Quarters and Years instead. Other files in the same effort are also moving to current names, such as AxisEnum.Columns, SortOrder.Default and NumberFormatType.Unknown. So this file has to follow suit.

I will rename the references and leave the logic as it is. Every place that used None as "no time type" becomes Other. That covers the ?? fallbacks, the Where filter, the DefaultIfEmpty seed, the template-instance check and the hierarchy fallback. I considered adding a nullable or a separate "has time type" flag instead of a sentinel. That would reshape several methods for no gain, because the sentinel pattern already works with DefaultIfEmpty and Min. I need to confirm that Other really is the enumeration's catch-all and not a real time grain. If it is a real grain, filtering it out would silently ignore levels that should count.

The switch needs more care than the sentinel. Day, Month, Quarter and Year map one-to-one onto Days, Months, Quarters and Years. DayOfFiscalWeek previously selected SystemResources.CurrentWeek, and the nearest name now is Weeks. I am treating Weeks as the week-grain kind, but that is a slight change in meaning and worth checking against how levels are typed in the cubes. Any other type still falls through to the default arm, so it still gets no current-period template.

Min over the enum depends on the numeric order of the values, not their names. I should check that Days, Weeks, Months, Quarters and Years still sort in the same relative order as the old members. Otherwise the chosen level changes without any compile error. The sentinel's numeric value does not matter, because it is filtered out before Min and only comes back as the single DefaultIfEmpty element. cubeDefinition.GetLevel(hierarchy, timeAttributeType) also receives the new values, and it probably needs a look to confirm it matches on the same names.

Tests should pin down a few behaviours. A level typed as each of Days, Weeks, Months, Quarters and Years should give the matching SystemResources template. A level with a null or Other type should give null. An attribute level should give null. A mix of selections should resolve to the Min type. A selection set with no time type should fall back to the first time-typed level of the hierarchy. A template instance whose template has type Other should not be considered.